The grid tests don't edit cells the way a user does. They write the cell value directly and then call the window's private end-edit handlers, so they pass even when real editing fails. Under Mono it does fail: cells in read-only columns can't be edited, and checkbox clicks don't take. I want editing to work on both platforms, and the tests should type into cells through the grid itself.

Today the Type helper in these quantity tests sets Cells["Qty"].Value and then calls EndEditQty through Priv. That skips the grid's own BeginEdit, its parsing and its DataError handling. So a column the grid won't let you edit, or text it can't convert, never shows up in a test. I'll move it onto a shared TestEnv.Type. That helper makes the cell current, asserts BeginEdit(true) succeeds, puts the text into EditingControl and calls EndEdit. EditTests will use the same path. Calling the handler directly is exactly the shortcut that hid the Mono problems, so I don't want to keep it. For the form itself, the PN, Desc, Qty and iPart columns need ReadOnly false so the individual cells decide. Checkbox cells also need an explicit EndEdit on content click.

The awkward case is typing "two" into Qty. The code comment's understanding is that Windows shows "Quantity must be a whole number", while Mono raises a DataError earlier and keeps the edit open. So I can't assert the message on both platforms. I'll just let a User dismiss any dialog with OK and then CancelEdit on _grid so no edit is left hanging. The test should still pin down that the cell reads 1 and that Cover has no QtyOverride.